Several pencil drawing bugs need fixing. A stroke that passes over a UI element mid-drag gets cut off. After ink is refilled, the percentage label still shows the old value. A slow drag is charged too little ink because only the last frame's movement counts. After all lines are cleared, the old selection stays behind. Ink use and the label should always match the bar.

In the touch branch of the update loop, any touch over a UI object sets isTouchUI and returns. That includes a finger that started drawing and then slides across a button, so the stroke breaks. I'll only treat the touch as a UI touch when stopHolding is set, which is probably the state where no stroke is in progress. The refill method sets PenCapacity.fillAmount but never updates PenPercent, so I'll write the same floored "N %" string there that the drawing code uses. That string format is taken from the existing test.

MakePaintRefill measures the distance from LastMosPos to curMousePosition. On a slow drag that is only one frame's small step, so a new point can be placed without paying for the stretch since the last recorded point. Measuring from the last entry in listPoint charges the full span. This assumes listPoint is never empty at that point, which I still need to confirm. The clear-all routine destroys and clears pencilLines but leaves selectLines holding destroyed objects, so it should empty that list too. A test should drag slowly in 0.15 steps and check that the ink drops by the full distance covered. It should also check that the label matches the bar after a refill.